Materials built from a single element are created with a blank Category, so the "AR Stickers" check never matches and such stickers are not marked as AR. The check also depends on the localized category name, so it fails under other UI languages. AR stickers should be recognised however the material is created and whatever the UI language.

Today the single-element path calls CreateMaterial with string.Empty as the category and, if a material comes back, goes straight to ResolveMaterialResource. The extra per-element processing, where EffectType is set to AR, is skipped. That check compares materialModel.Category to "AR Stickers", which can never match a blank category and would throw on a null one. It also depends on the displayed category name. My fix is to run ProcessingElementExtra(element, material) in this path too, and to resolve the resource only when it returns true. The AR check itself should find the element's category through GetCategoryElements on ConfigContent.Categories and compare its trimmed "en" title, exactly and case-sensitively.

GetCategoryElements is private, so I make it protected so the code doing the AR check can reach it. I probably need to confirm that ProcessingElementExtra returns true on its normal success path, otherwise materials would stop getting their resources resolved. Edge cases: the element belongs to no category, or Titles is null or has no "en" entry. In each of these, AR must simply not be set, with no exception. The logging usings also move from SelneTro.LogFactory to SelneTro.Common.Log4Net and SelneTro.Common.Base. A test should pin down that an element in a category whose English title is "AR Stickers" gets EffectType.AR when created through the single-element path, and that its resource still resolves.